In the stop-loss options model, IsDirty only reports what the base class tracks. Changing the trailing points value or switching the stop-loss type does not mark the options as modified. Such edits should count as unsaved changes, so the screen can offer to save or confirm discarding them.

The IsDirty override currently returns base.IsDirty and nothing more. The class already keeps _initialPointsForTrailingValue, taken at the end of initialisation after every setter has run, so it holds the rounded final value. That snapshot is never compared against anything. StopLossType has no snapshot at all. So the trailing points and the Fixed/Trailing choice can both change without IsDirty noticing. The fix is to record the initial StopLossType next to the points snapshot, in the same place, and then have IsDirty also compare PointsForTrailingValue and StopLossType against their snapshots.

Because the snapshots are taken last, rounding done by the setters should not make a freshly loaded model look dirty. Comparing the nullable decimal with != treats null against null as equal, which is what I want. I should check whether anything raises a property-changed notification for IsDirty when these two properties change. Tests should cover: clean right after load; dirty after changing the type; dirty after changing the points; clean again once a value is set back to its original.